RemoteCoreManager's download retry loops leave UnityWebRequest objects undisposed. That happens on the success path, which breaks out, and on each failed attempt, which retries. The native resources and buffers then pile up over repeated fetches. Each request should be released once its result has been read.

There are two retry loops that create a UnityWebRequest on each attempt. The first downloads into `buffer` and records `requestError` on failure. The second fetches the CRC whitelist, stores the text in `crcWhitelist`, writes the downloaded bytes to `crcWhitelistPath`, sets `result = 2`, and otherwise waits one second before trying again. In neither loop does anything release the request. A successful attempt breaks out, and a failed one moves on to the next iteration. Either way the native handle is only freed when the garbage collector finalizes it, so every retry leaks until then. That is probably an issue on a long-running networked server.

I'll call Dispose explicitly in each branch, after the data, text or error has been copied out. Reading `downloadHandler.data` or `.error` after Dispose would be invalid. Wrapping each request in a using block would be tidier. But these loops sit inside coroutines with `yield return` and `break`, so I'd have to check that the block's scope still wraps the send. Explicit calls, placed right before `break` and before the wait, keep the control flow exactly as it is today. RemoteTextureManager has the same request pattern and gets the same treatment. Its SKData from the JPEG encode also needs disposing. A test should confirm the buffer and whitelist contents are still correct after disposal, on both the success and the retry paths.